Saving a server in the cooling editor with the heat-reject field left blank throws instead of saving. The refresh path already treats a blank heat-reject value as 0, and the update path should behave the same way so that users can leave the field empty.

Today the update branch runs once the server is present, the three numeric fields are doubles, and heat load and temperature rise are nonzero. It writes HeatLoad, TemperatureRise and FlowRate first and only then calls Double.Parse on the HeatReject string. An empty string makes that parse throw, and by that point three values have already been assigned, so the server object is left partly updated. The existing comment says this is unlike refreshData, which treats an empty string as 0.

I'll follow refreshData's rule: an empty string means 0, anything else gets parsed. I'll do that work first, before any assignment, so that a bad non-empty string still throws but throws before anything is written. Only the empty case is tolerated. Whitespace-only or otherwise malformed text still fails, and I'll leave that alone. A test should check that an empty HeatReject stores 0 in HeatRejectedByLiquid along with the other three values. It should also check that a malformed string leaves all four server values unchanged.